The chart-randomizing and duplicate-note code in GameCtrl relies on members with opaque names. Lane entries expose fields called `cdk` and `cdo`, a note state has a second `cdk`, and the ordinary single-note kind has a name that does not say what it means. The note, lane and tempo types are getting readable member names across the project, and this code has to follow so the game still builds. Randomization, lane blocking and duplicate detection must behave exactly as they do now. Only the names should change, so the logic can be read and maintained safely.

This part of GameCtrl shuffles notes across lanes and cleans up duplicates. Several places check whether `noteProp.Track == NoteKind.Normal` to decide whether a note is an ordinary single note. That check gates the coin-flip side swap for the wall lanes `LANE_LEFT`/`LANE_RIGHT`, the `RandomMacaron` branch, the same-timing selection, and the filter in `FixDuplicationSingleNotes`. `KeyStates` decides which lanes can take a note. It asks whether any entry in `beatmap.Lanes[i + 1]` has `d.cdk == noteProp.Position` and `(100 * d.cdo - noteProp.Height) < 50`, and it also consults `GetLaneIsEnd`. The continuation checks for left and right neighbours use the same two fields with the opposite test, `> 50`, against `end + 300`. Another block blocks a lane when a `lanePositions` pair matches the position and its second value plus `0 * 100` is below `noteProp.cdk`.

The problem is not behaviour. The types these expressions touch are being given readable member names elsewhere. In the lane-hold check, `endTime` becomes `Length`. In the tempo lookups, `beat`/`bpm` become `Beat`/`Bpm`. The note kind and the lane-entry and note-state fields get the same treatment. Once those renames land, every reference here is a compile error, so this file has to move to the new names.

I am updating the call sites directly. Keeping the old names as aliases on the types would compile, but the unclear identifiers would stay in the code, and the point is to get rid of them. The lane entry's `cdk` is the beat the entry sits at, so it becomes `Position`. Its `cdo`, which is multiplied by 100 and compared with a height, becomes `Scale`. The note-state `cdk` becomes `Rotation`. `NoteKind.Normal` becomes `NoteKind.Single`, which matches the comments about single notes and the existing `FixDuplicationSingleNotes` name.

I need to be careful because there are two different `cdk` members. On a lane entry it maps to `Position`. On `NoteState` it maps to `Rotation`. `NoteState` already has its own `Position`, so a blind search-and-replace would send the `lanePositions` check to the wrong field and quietly change which lanes get blocked. `NoteKind.Single` also has to be the same enum value that `Normal` was. If the enum were reordered, every single-note branch would start picking up holds or slides. Everything else stays exactly as it is: the operators, the `< 50` and `> 50` thresholds, the `+ 300` offset, the `i + 1` lane indexing and the `GetLaneIsEnd` calls. This task is a rename, and any behaviour question belongs in a separate change.

Other partial files of GameCtrl are being moved to the new names at the same time, including the BPM getters and the hold-span check. There are probably more references to the old names in other scripts, such as the note and lane controllers, the editor and the BMS import that builds `NoteState` lists. A full build should surface any that are left, and I should fix those rather than reintroduce the old names.

A test should show that the output is unchanged. With a fixed random seed and the same options, a sample chart should produce the same lane assignments, `KeyStates` arrays and `IsSelected` flags before and after the rename. The chart should include single notes at the same timing in one lane, wall-lane notes, and lane entries on both sides of the height thresholds, so that each renamed comparison is exercised.